The games screen can crash while applying the sport filter. This happens when the filter runs before the options menu is created, because the filter menu item does not exist yet. The games list should still be filtered and shown in that case. The icon should update only once the menu item is available.

When the games list is rebuilt, the code sets an icon on filterMenuItem. It picks filter_enabled when selectedIds is non-null and filter otherwise. Then it either keeps only events whose sport id is selected, dropping days left empty, or copies gamesList unchanged. filterMenuItem is probably assigned when the options menu is created. On Android that can happen after the data loads, so this path can run while the field is still null, and the SetIcon call then throws before tmpGamesList is built.

The simplest fix is to guard both SetIcon calls with a null check and leave the filtering logic alone. Returning early would be wrong, because the list must still be filtered and shown. Still to check: the menu-creation code, which probably needs to set the right icon from the current selectedIds when the item is created. Otherwise a filter applied earlier would show a stale icon. A test should run the filter with a null menu item, once with selectedIds null and once with it set, and assert no exception and the expected filtered dictionary.